The Game field named Margin does not hold a margin. It is the number of rendered UI pixels per native pixel, and the card, toast and menu windows all scale by it. The name misleads anyone reading the layout code, so it should be renamed to say plainly that it is a UI scale factor.

Game holds Scale and a field called Margin, which defaults to 2. ComputeScale sets Margin to max(2, (Scale + 1) / 2). Card uses it to size its window, to divide mouse coordinates, and to place itself over the horse. The toast resizes and blits by it. Nothing in this is a margin in the layout sense. The toast's real 16-pixel inset and the card's 4-pixel clamp sit right next to it, which makes the name actively confusing. I'll rename it to UiScale. That is a purely mechanical rename: the values and formulas stay the same.

Every reader has to follow the rename. That covers Card, the toast code, the ComputeScale comment, the Card header comment and the test helpers ClickMenu, Tap and Fill. Other windows probably reference it too, so I need to search the whole project. The existing test ScaleFollowsMonitorHeightUnlessSet should keep asserting the same default pair (4, 2) and the per-height pairs against the new name. That pins down that only the name changed, not the scaling.